The IDocumentType contract (Id, SystemName, DisplayName, Image, Priority, DefaultForDataTypes and the NotifyHittableForGenericHitTest event) is declared inside the same source file as the process-wide registry keyed by Id. It is hard to find there and tied to the registry's file. The interface should be defined on its own so that document-type implementers and the registry each depend on a clear, separate contract. Behaviour must stay the same.

Right now this file opens the ch.AlraBex.Lantaria.Client.Plot namespace with the full IDocumentType declaration and its XML docs, and only then reaches the registry. That registry uses a plain Dictionary with no locking and is meant for single-thread use. The interface is a public contract that document types implement, and the registry is just one consumer of it. Keeping both in one file makes the contract look like a detail of the registry. It also means anyone who edits the registry touches the file that defines the contract. The fix is to take the declaration out of this file and give it its own home, keeping every member, its signature and its documentation unchanged. Nothing about the registry's behaviour should change.

I want to keep the type's fully qualified name stable if I can. That way implementers and callers do not need new using directives. If it ends up in a different namespace or assembly, every reference needs a look. After the move, I also need to check whether this file's usings for Image, DataType and HitTestResultEventArgs are still used here. If the registry no longer needs them, they should go. There is no runtime logic to test. What matters is that the solution still builds, that existing IDocumentType implementations still compile against the same members and event, and that registration and lookup by Id in the registry work as before.